The loading-screen script that walks through the RAM, CPU and UX stages is harder to read than it needs to be. Calls that show or hide objects spell out a named argument for a lone boolean, and the helper that shows the current test's name copies the same string through two locals before using it. Related scripts have the same kind of clutter. I'd like this code tidied so it reads like ordinary hand-written C#, with no change at all to what it does on screen. That keeps later edits to the stage flow easy to review.

Today the script turns its stage objects on and off with `SetActive(value: false)` and `SetActive(value: true)` everywhere. This happens in the stop-button hiding at start-up, in `initUI`, in the two goto stage methods and in `gotoFinish`. The named argument adds nothing, because `SetActive` takes one boolean and the meaning is clear from the method name. `showInfo(int id)` fetches the name through `BenchmarkID.getTestNameById`, copies it into a second local called `text`, assigns that to `textInfo.text` and returns the first local. The two locals hold the same string, so the extra copy is only noise.

I want the plainest form. That means positional `SetActive(true/false)` calls and a single local named `name` that is both shown and returned. I considered leaving the named arguments in as a form of documentation. I'm dropping them because the rest of the file and typical Unity code don't use that style, and a mix would be worse than either choice alone. I'm not touching the ordering of the activation calls or the `textInfo` hand-off in the goto methods. Each method still clears the current label and then points `textInfo` at the next stage's label, and that sequence must stay exactly as it is.

The same pass covers a few sibling scripts. The logo positioning collapses a throwaway GameObject local. The rotation uses a unary minus instead of `0f - Time.deltaTime`, which gives the same value. The random child index drops a redundant int cast, since the int overload of `Random.Range` already returns an int. The score adjustment uses the short `Benchmark` name instead of the fully qualified one. That last one depends on the short name resolving to the same class in that file, so I still need to check the usings there.

There is no new behaviour to test. The useful check is that a full run still reaches the same results as before. The labels should show each test name in turn, the stage panels should swap in the order RAM, CPU, UX and then finish, the stop button should stay hidden, and the logo and spinner should look and move as before.